When the hardware service runs under Mono, where there is no Windows service manager, its self-update fails. It cannot find its own executable path and folder, so it cannot download, extract or report a newer package. It should fall back to its own program and folder so that the self-update check works there too.

GetExePath asks BRIRARIA.Utils.Common.GetWindowsService for the service's registered path. If a path comes back, it returns its directory. If only an error message comes back, it throws "GetExePath() -> error : ". The version and download code does the same lookup for the service type. When message2 is not empty, it never gets a pathName. Under Mono the lookup probably fails with a "not implemented" message. As a result GetExePath throws, and the service branch skips the version step. I plan to treat exactly that message as "no service manager". GetExePath then returns AppDomain.CurrentDomain.BaseDirectory with any trailing slash or backslash trimmed, because callers append "\\BRIRARIAHardwareManager.exe". The service lookup uses Assembly.GetExecutingAssembly().Location and clears message2.

The message check has to run before the generic throw. Any other error should still throw. Checking the error text is fragile, but the rest of the code already branches on the message, and it avoids touching the shared utility. A test should switch AutoUpdateActivate on and store a newer package in DBUpdates. It should then check that SetServiceVersionInDb writes the assembly's version and that ServiceAutoUpdate extracts the package under the program's Update folder.